A company file's tax scales today carry only a description. That is not enough to compute PAYG withholding or to know which ATO tax table revision is loaded. Each scale needs its earnings bands and the date of the revision it came from. Tables are then loaded and saved whole, so payroll can calculate from current data and tell when newer tables must be loaded.

The TaxTable entity holds only a Description. It has no revision date and no link to the bands of weekly earnings with their rate and amount. The service interface is growing methods to load a parsed tax table document, to look up a scale by description and revision, and to report the loaded revision. The repository will filter on RevisionDate and eagerly Include Lines. So the entity needs a RevisionDate and a list of TaxTableLine children.

ITaxTable exposes TaxLines as IList<ITaxTableLine>, but EF has to map the concrete List<TaxTableLine>. I will keep Lines as the mapped navigation and initialise it so it is never null on a new scale. TaxLines is an InterfaceList wrapper marked [NotMapped], so EF ignores it. I am not duplicating the collection. Because the wrapper is built over Lines, adding through TaxLines has to land in Lines. Otherwise the repository's Update, which deletes lines whose RecordID is missing from table.Lines, would drop them.

A test should check three things. A new TaxTable has an empty Lines. A line added via TaxLines appears in Lines. Reading a scale by id returns its bands.